Some local variables in the WPF user control code have names that say the wrong thing, and that makes the logic harder to follow. In the validation-message helper, the translated error text sits in a variable called `culture`. In the grid setup, the currency code fetched for the cost column headers is also called `culture`. The duplicate-username flag is named `iDuplicateCheck`. These names should be changed to describe what each variable actually holds. Behaviour must not change: translations, duplicate-message handling and the cost column headers should all work exactly as they do now.

The name `culture` is used twice in this file for two unrelated things. In the error-message lookup, it holds the result of `CultureInfo.AdeptGetCulture(errorMsg)` after "¤" is stripped. That is a translated string, and when it is non-empty it replaces `resourceValidationErrorMsg`. In the column-header setup, `culture` receives `ProjectCommunication.getCurrencyCode(organizationCode, username)` and is added in parentheses to every header that starts with "Cost". A reader who sees `culture` in either place would expect a culture name or a CultureInfo object, and neither is what the variable holds. I will rename the first one `translated` and the second one `currencyCode`, because those names say what the value is.

The loop that checks for duplicate usernames uses `iDuplicateCheck`. The `i` prefix suggests an integer, but the variable is a Boolean. It is set to true when another row has a different `MSPUID` and the same username, compared case-insensitively. `duplicateFound` reads correctly in the later `if (!…)` test that drops "ResourceDuplicate" and resets `ResourceErrorKey` to the first remaining message. I am not changing that logic. The comment next to it already notes that at least one message must remain for `ResourceErrorMessage[0]`, and that assumption is kept as it is.

I am choosing plain local renames over anything bigger, such as pulling the header logic into a helper or reworking the duplicate scan. The goal here is only readability, and a rename keeps the risk close to zero. Every variable involved is local to its method, so no callers outside the method are affected. The only checks needed are that each use within its scope is updated and that the new names don't shadow any existing field or local. `translated`, `currencyCode` and `duplicateFound` probably don't clash with anything, but I will confirm that when I build. Related files get the same treatment: a message-box result named `winner` becomes `answer`, and the async test delegates `ap1`/`ap2`/`ad` get descriptive names.

There is no new behaviour to test. A successful build, together with a quick manual look at the translated validation messages, the duplicate-username removal and the "Cost(currency)" headers, should show that nothing changed.